Gravity and ground friction are hardcoded as the literal 0.5 in several entity update methods: the player-like mover, items and other falling objects. Tuning the feel of the game means hunting down each copy, and they can drift apart. These values should live in one shared place so every entity behaves consistently.

Right now this update method slows horizontal velocity toward zero by 0.5 per call when friction applies, clamping to 0 rather than overshooting. It also adds 0.5 to velocity.Y every call, even when grounded. Other entity classes in the Garsato namespace, including the item that falls after resting, repeat the same 0.5 for gravity. Because these are separate literals, changing one leaves the others behind. I'll point all of them at World.Friction and World.Gravity on the existing World type rather than giving each class its own field, since the physics should be global.

The friction clamp keeps its structure. It compares velocity.X minus or plus the constant against zero, so any positive friction value still stops cleanly at 0. One comment mentions 0.5 explicitly. It is the item's "after 4 calls from rest velocity.Y is 2". It stays accurate only while World.Gravity is 0.5, so I'll note that the two are coupled. A test should check that with World.Gravity at 0.5, an item at rest reaches velocity.Y of 2 after four calls. It should also check that friction brings small velocities to exactly zero.